In the decimal-input dialog fragment, the code casts `Activity` to `Activity` before reaching `LayoutInflater` and `FindViewById`. The cast does nothing, clutters the code and draws IDE warnings. Tidy these spots so they read plainly, with no change in behaviour.

In `OnCreate`, the fragment inflates its view through `((Activity)Activity).LayoutInflater`. When `Field.IsHCPAttendeeAndTUCANIAEnabled` holds, it finds the content root through `((Activity)Activity).FindViewById<ViewGroup>(Android.Resource.Id.Content)`. The fragment's `Activity` property is probably already typed as an Android `Activity` or a subclass, so the cast is an identity conversion. It adds noise and the analyzer flags it as redundant. The nearby `LayoutInflater.From(Activity)` call already passes the property without a cast, which supports that reading.

I am dropping the casts rather than caching the activity in a local variable, because there are only two casts and a local would not make the code clearer. If `Activity` were null, the code throws a null reference exception just as it does today. The cast never guarded against that, so nothing changes there. No other code needs updating. A test does not need much beyond confirming the project compiles and the dialog inflates and attaches the custom decimal keyboard as before.